The ColumnType enum carries two alias names, String and TextType, that both equal eTexto, and the forms use all three spellings for the same text column. We want one canonical name used everywhere, so the enum holds only eTexto and eData and call sites stay consistent and less confusing.

Today this form builds the server list with three AppendColumn calls (Server, Login, Password), each passing ColumnType.TextType. Another form does the same with ColumnType.String. Both names are only aliases of eTexto in the ColumnType enum, so behaviour is identical and the three names are just noise. The plan is to drop String and TextType from the enum and keep eTexto, the name the enum already defines with an explicit value and the one that pairs with eData. Keeping an alias instead would leave the mixed naming in place.

Removing the aliases breaks every call site that still uses them, so each one has to move to eTexto: the three calls here, the four in the other form, and probably other places in the project that I still need to search for. Because the underlying value stays 0, widths, alignment, the visible Server column and the zero-width Login and Password columns behave exactly as before. A clean build is the main check, plus a quick look that the server list still shows the Servidor column and that Gravar still reads Login and Password.